The item-wise sales report (menu 3005) has many summary branches that nothing checks. These are the manufacturer, brand, category, floor and group summaries, product detail, rack and shelf wise, and the product and category profit summaries. Some of them probably break on columns the item sales data does not provide. Every one of these views should open for a day's sales and add up to that day's net sales. From the product profit summary, pressing Enter on a product should open the profit detail for that product alone, so users can trace a profit figure back to its lines.

The 3005 report builds its data from the item sales cursor assembled in the web-service sales module. That cursor selects a fixed set of detail columns, each wrapped in isnull, plus the head fields and the item's manufacturer, brand and category identities. Several tree nodes group or compute over columns that set did not include. Bill_Conv_Qty and Bill_Item_Disc2_Perc are probably among them. The profit nodes also need a revenue figure, and the configuration can define it as the line's net or as net less tax. So the module side now carries those two columns, and it builds a revenue expression that points the configured "Bill_" names at the detail alias. The profit percentage is then taken against that revenue rather than a hardcoded net.

Here I pin the behaviour with tests. The existing With_Sales fixture seeds a known day, 15 January 2020, and Report_Rows runs a node of menu 3005 and returns its rows. For a summary, the useful invariant is that its Bill_Net_Amt column sums to the day's net, 354.0, whatever the grouping. A theory over the node keys covers all the groupings in one test: MfrSum through FloorMonSum, the group variants, ProdDetail, RackWise, ShelfWise and the four ProfitProd nodes. A node that throws, or drops or duplicates lines in its grouping, fails on the total. I prefer that to asserting per-group rows for each node, which would tie the tests to the seed's category layout.

The drill-down needs its own test, because it goes through the form rather than Report_Rows. I open menu 3005 and set both dates to the seeded day. F5 loads the data, and then I select the ProfitProdSum leaf. I have to pick the leaf node with no children, since Nodes.Find can also match a parent of the same name. I put the current cell on Tea's row, using a visible cell because hidden columns cannot take focus, and press Enter. The form's Report should then carry the title "Product wise Profit Detail Report" and contain exactly one row, Tea with a net of 118. A Modal_Closer collects any message box so that an error dialog fails the test instead of hanging it. The form and closer are disposed in a finally.

Some nodes are left out of the theory on purpose. The salesman nodes depend on Inst_Module_SalesMan. The order and time nodes (OrdProdSum, OrdMajsum, OrdMajGrpSum, TimeProdSummary) probably depend on the restaurant business type. The distributor, customer and serialized nodes may need seed data the fixture lacks. Before asserting on those, I want to see what each one returns today.

For that I add a probe class that sorts last. It reaches the private With_Sales and Report_Rows through reflection. It turns on the salesman module and switches to the restaurant type for the order nodes, then puts both settings back. For every node it records the row count, the first few column values and the net, or the failure message. It also records the length of the last Sql, and it writes all of this to a file under /tmp. The output tells me which of the remaining nodes are ready to join the theory and which still fail.

The probe flips global settings, so it has to restore them inside the run. Otherwise later tests would see a restaurant install with salesmen on. It should come out once those nodes are covered properly. The lasting coverage is the 354 total across the covered summaries and the Tea-only profit detail.